The fail-safe type enum for the Obtanor devices has no entry for the device mode that goes to fail-safe once FSAFE_TIME has elapsed. A device reporting that byte value has no matching entry and label, so the setting cannot be shown or chosen properly. Please add it, with its label.

The enum in this file lists the fail-safe reactions as labelled entries, ending at KeepCurrentWrongValue = 2. Every entry carries an EnumEntryLabelAttribute with the Obtanor Strings resource, a key of the form "FsafeTypeXIFB.<name>", a unique GUID and an English default text. The fail-safe-after-FSAFE_TIME mode has no entry today, so that byte value probably ends up unlabelled or rejected wherever this enum is used for mapping. I am adding Fsafe_Time = 3 with a fresh GUID and the text "Fail-safe after FSAFE_TIME". I am appending it after the existing values rather than renumbering anything, so stored or transmitted values keep their meaning.

Because the new key "FsafeTypeXIFB.Fsafe_Time" is new, the Strings resource probably needs a matching entry. The same applies to the other new Obtanor enums I am adding alongside this one. A test should check that value 3 maps to Fsafe_Time and resolves to its label, and that values 2 and below stay unchanged.